The control-bindings views carry more than one private copy of the "is this action empty?" check, under different names such as IsEmptyAction and IsFullyEmpty. Any copy can drift from the others, so one view might treat a binding as bound while another treats it as empty. The encoder-setup call also passes the 1-based button number under the name defaultTopButton, which does not say what the dialog does with it. I want one shared definition of an empty action, clearer names, and no change in behaviour for users.

This file has its own private static IsEmptyAction. A null action counts as empty, and any non-empty ConditionalActions list makes the action non-empty. Otherwise the kind decides. Keyboard is empty when KeyboardChord is blank. SimConnect, XPlaneCommand, XPlaneDataRef and DcsCommand all key on SimEvent. The flag kinds key on FlagName, the HcVar kinds on HcVarName, and ReverseThrust, ProgressiveAxis, RunExecutable and SendNetwork each have their own field. The vJoy, Mouse, TouchPanelPageNav and TacPadControls kinds always count as bound. Any kind not listed, None included, counts as empty. The axis view model makes the same decision through a helper called IsFullyEmpty. So the rule lives in more than one place under more than one name, and that is where drift comes from.

I am deleting this private copy and relying on one shared IsEmptyAction. I am also switching the axis code's Single-mode check from IsFullyEmpty to that same name. I could keep the copies and add a comment saying they must match, but a comment does nothing to stop divergence. A single definition does. I still need to confirm that the shared method exists and can be reached both from this class and from the nested AxisVm. I also need to confirm it matches the kind table above exactly, so nothing that counts as bound today starts counting as empty.

The cleanup touches neighbouring code too. The conditions conversion helpers take ref scope structs with unclear names such as vc and vg. I am changing them to take the plain dictionary or lines list, which makes what they read clear. CondPoll becomes BuildGateSpec and becomes internal so other code can call it. The line-summary helpers get names that say what they append. The decode local function and the unused _bindingInvert field go. In this file, the encoder dialog call passes index + 1 as preFillCwButtonLabel rather than defaultTopButton. Because this is a named argument, the UserEncoderConfigDialog constructor parameter has to be renamed at the same time or the build fails. The value itself stays 1-based, matching the "B{index + 1}" header.

Edge cases for the shared check include a null action, an action whose Kind is None but which has conditional actions (non-empty), and a whitespace-only key field (empty). Kinds that share SimEvent or FlagName must keep behaving the same way. The summary method further down, which checks every gesture, Hold, sequence and toggle list, probably calls IsEmptyAction, so it must still resolve to the shared version.

Tests should pin down the truth table for the shared check: null, None, each keyed kind with a blank field and with a filled one, the always-bound kinds, and conditional actions overriding the kind. For the axis path, a Single-mode binding with an empty action should report no action. Opening the encoder dialog for column B3 should prefill button 3.